The pension-commitment logic in the BavBasis business layer no longer builds against the current BiPRO data model. The enumerations it uses for the implementation path, the TOP present-value type, the payout mode, the provision type, the period type, the net-income entry and the legal form of the contribution now carry different member names. This code must compile again and keep exactly its present behaviour: the same branches for capital versus annuity, tax versus commercial balance present values, and the same old-age and survivor lookups. Nothing about the results should change.

This class reads a pension commitment from the Leben product's BAV data and branches heavily on enum values. The constructor rejects anything whose Durchfuehrungsweg is not Direktzusage. Capital-versus-annuity decisions all over the class compare Auszahlungsweise with Einmalig_720 and Monatlich_720. Present-value selection uses BT_ST_TopArt.Pan and Past. Barwert entries are found by Versorgungsart Altersversorgung and Hinterbliebenenrente. The tax-relief table reads the UebrigesEinkommen_1155 net-income entry and the Entgeltumwandlung_11 contribution. The data model now names these members differently, so none of these references resolve and the project fails to build.

The fix is a name-for-name mapping, not new logic. Direktzusage becomes Pensionszusage, which matches the exception text that already talks about Pensionszusage data. Einmalig_720 becomes Einmalig_6 and Monatlich_720 becomes Monatlich_8. Altersversorgung becomes Alter and Hinterbliebenenrente becomes Tod. Entgeltumwandlung_11 becomes Entgeltumwandlung. The TOP type needs care. The variable names say the commercial balance uses Past and the tax balance uses Pan. So Past maps to Barwert253, for the commercial balance, and Pan maps to Barwert6a, for the tax balance. I have to keep that pairing everywhere: in the Barwertfirma branch, in the DarstellungAlsKapital check that accepts either type, in the handelsbilanz/steuerbilanz lookups, and in the Pensionsrueckstellung, which reads the old-age present value of the Past type. Swapping the two would still compile and would silently exchange the tax and commercial figures.

I could wrap the new names behind local constants or an adapter layer, but that hides the model's vocabulary and the other files in this module are being moved to the new names directly. Doing the same here keeps things consistent. So I replace each member in place and leave the conditions, comparisons and switch structure exactly as they are.

Two spots need more than a rename. For the net-income entry, the replacement for UebrigesEinkommen_1155 is ZuVersteuerndesEinkommen. That is probably the right counterpart for the income shown before and after conversion, but the meaning should be checked against the model so the tax-relief table still shows the same figure. The call to BeitraegeAnno passes only the period, now MonatImKalenderjahr instead of Monatlich_12. It compiles only because the extension's mitZuzahlungen parameter gets a default of false. Defaulting to false keeps additional payments out, which is what this one-argument call should mean.

Edge cases stay as they are. A null Auszahlungsweise still falls to the default or null branches. A payout mode other than the two named ones still yields null from ArtDerLeistung and the Rente properties. The monthly survivor pension under a TOP present value is still treated as capital. A missing Barwert entry still gives null or 0 as before. Other files in the module are being updated to the same names (Einmalig_6, Monatlich_8, and others), and any remaining references elsewhere in the solution still need a search before the build is clean.

Tests should pin down behaviour, not names. A commitment with Pensionszusage passes the constructor, and any other Durchfuehrungsweg throws. Einmalig_6 gives "Kapital" from ArtDerLeistung and Monatlich_8 gives "Mtl. Rente". The handelsbilanz output reads the Barwert253 result and the steuerbilanz output reads the Barwert6a result. The old-age and death present values are taken from the Alter and Tod entries. The tax-relief rows report the same income values and contributions as before the rename.